In the discard-reasons management form, the "Export to Excel" button produces a PDF and the "Export to PDF" button produces an Excel file. Also, when something fails in the block around line 265, the error is swallowed silently: the user sees nothing, and the entity list may be left uninitialized. Each button should produce its own format, and failures should be reported to the user.

Two separate defects sit in this form. The click handlers are crossed. bbiExportarExcel_ElementClick calls ExportarPlantillas.ExportarGridAPDFConTitulo, and bbiExportarPDF_ElementClick calls ExportarGridAExcelConTitulo. I swap the calls so each handler matches its name, and keep the same gcResultadosDeBusqueda and lcTitulo.Text arguments. A test should click each button and check the format of the file it writes.

The other defect is an empty catch (Exception exc) that hides every failure. It also leaves this.listaEntidades possibly null, which later code probably dereferences. In the catch I call InicializarListaDeEntidades only when the list is null, so a list that already holds data is not reset. Then I show exc.Message in an XtraMessageBox, with the form's Text as the caption and the error icon, and set SmartTextWrap so long messages wrap. I prefer surfacing the error over rethrowing, because rethrowing from a UI handler would probably crash the form. It is worth checking that InicializarListaDeEntidades cannot throw from inside the catch.